The game test's quit scenario checks only that a saved player position ends up in the Prefs file. It does not check that quitting saves the vocabulary error counts, or what the Prefs file holds at the index the test now reads. The test should cover both, so that progress is proven to be kept on exit.

Right now the test ends by moving the controller to 308 52 349.5 and clicking "Quit 3". It then asserts that Host.Finished is true and that line 1 of Prefs/Tiere.txt is "308". That exercises position saving but never checks that vocabulary progress is written back. I'd rather give a deliberate wrong answer, "falsch", then read Store_src.actVocInt to find which entry was missed and take its error count from Store_src.editC. After quitting through the last "Quit" control, line `missed` of the main Tiere.txt in the data folder should end with a tab followed by that count.

Reading editC after answering assumes the wrong answer has already updated the count. I still need to confirm that. I'll also assert that line 4 of the Prefs file is "4". The removed line-1 position check should probably go, since the test no longer moves the player before quitting.